When a yes/no message's callback opens another message with its own yes/no actions, those new actions get wiped as soon as the first callback returns. Pressing a button on the follow-up message then does nothing. Chained confirmation messages should keep the callbacks they were given.

Right now OnYesPressed and OnNoPressed call Popup.ClosePopup, then invoke m_onYesAction or m_onNoAction, and only after that null out both fields. The existing comment even says so: closing first lets the callback open another message, but the clearing afterwards also wipes whatever callbacks that new message set. So a callback that opens a second prompt through this singleton leaves that prompt with null actions.

The fix is to copy the chosen action into a local, clear both fields, and only then invoke the local. That way anything the callback assigns survives. Keeping ClosePopup before the callback is still needed so the new message can open. I update the comment to match and treat the No path the same way. A test should chain two messages, press Yes on the first, then check that Yes (and No) on the second runs its own callback.